When a type has several public constructors with the same number of parameters, dynamic activation picks the first one with that count, even when the supplied arguments do not match its parameter types. Activation then fails or calls the wrong constructor. The constructor lookup should choose the one whose parameter types actually accept the given arguments, and behave as it does today when only one constructor matches by count.

Right now the constructor lookup walks the public constructors and caches the first one whose parameter count equals arguments.Count, then breaks out of the loop. Nothing checks types. So a class with, say, two single-argument constructors taking different types always resolves to whichever reflection lists first, regardless of what the caller passes. I keep the count comparison but add a type check that only runs when it matters. I first count how many constructors have the right arity. If exactly one does, I take it as before, with no extra resolution work and no behavioural change. If several do, I resolve the arguments against each candidate with the existing ResolveArguments, using ObjectFactory and a fresh copy of the argument list so nothing the caller owns is consumed. Then I check each resolved value with ParameterType.IsInstanceOfType.

Null values are treated as fitting, since their type is unknown. An ActivationException during resolution marks the candidate as unfit instead of aborting the lookup. One thing to check is that ResolveArguments has no side effects worth caring about when it runs speculatively, because resolving dependencies might create objects. Value types should pass, since boxed values satisfy IsInstanceOfType. Tests should cover two same-arity constructors with different parameter types, where the matching one is chosen whatever its declaration order. They should also show that a single candidate is still picked unchanged, and that null arguments do not exclude a candidate.